Under Mono, leaving or replacing a project misbehaves. When the main window closes, or a project is opened or a new one started, the detail forms write their boxes into the project, including forms the user never showed, and values can end up in the wrong project. On Windows only the focused box is validated, so nothing like this happens there. The program should behave the same on both. Closing through Esci should still ask whether to save, with Yes saving, No leaving and Cancel staying, and should close the connections once it has closed.

Today the open command awaits ApriProgEcho and only then calls PulisciForm. The three "new project" handlers likewise replace Prog and clear sFile before PulisciForm runs. So the detail forms close after the new project is already in place. On Windows that is harmless, because only the focused box is validated. Mono, though, validates every box of every form as it closes, even forms that were never shown, so their values get written into the project just loaded or created. Closing the main window triggers the same thing across all the MDI children. I handle this in two layers. MyForm, the base of the detail forms, overrides ValidateChildren to return True. FrmMainEcho gets the same override, since its close sweeps over the children. Returning True matches what Windows effectively does for unshown forms. I also move PulisciForm ahead of loading or creating the project, so that whatever a form still validates lands in the project it was showing. I could have reordered the calls alone, but that still leaves the close-time validation of forms the user never touched.

The ordering has an edge: in the open path, PulisciForm now runs even if ApriProgEcho later fails. I need to check whether that is acceptable. The test should drive the real window: show it, open a façade, the project data and a room from the tree, then press Esci. It should assert the save prompt appears, the window closes or stays according to the answer, the file exists only after Yes, and that no exceptions reach ThreadException. The test helper needs an Errori list so those exceptions can be caught.